The number of levels per pack, 192, is written out as a bare literal all over the code. It appears in level construction, random seeding, difficulty stepping, star storage, cloud save and restore, and the level selector. Changing the level count, or just reading the code, means hunting down every copy. I want one shared definition of the level count that all of these places use, so they cannot drift apart.

In the level class, 192 appears in several roles. It caps the level number for infinity mode. It multiplies the pack id when seeding `_rand` and `_forceRand`. It divides `Level` to get `stepLevel` for the difficulty schemas. It is the upper bound when infinity mode picks a random `levelPixel`. The same number sizes the star byte arrays, bounds the loops in the game center helper, sets the default `count` of `GetLevels`, and drives the cloud save serialization. A comment there even says callers index the 192-byte array directly. I'll put the count on the level selector in `Assets.UI` and have every site refer to it. It must be a compile-time constant, because `GetLevels` uses it as a default parameter value.

The value stays 192, so the seeds, the stepping and the saved byte layout should be unchanged. Existing saves and generated levels are probably unaffected, but the cloud restore loops need a look to confirm the offsets still line up. While editing the ball clamp, I'll write `BallType.B1` instead of casting zero. That assumes `B1` is the zero member, which I should check. The tests that build star arrays should use the shared count. A test should confirm the arrays still hold 192 entries and that the three-star count and the first-unplayed lookup come out the same.